In cyclic mode the spinner's up and down buttons get stuck when the value sits on MaxValue or MinValue and that bound is not a multiple of StepSize. Clicks should move on, as they do elsewhere, instead of leaving the value unchanged.

In IncreaseValue_Click, when IsCyclic is set, any value off the step grid (Value % StepSize != 0) is snapped up to the next multiple, capped at MaxValue, and the click ends there. If the value already equals a MaxValue that is off the grid, the snap lands back on MaxValue, so nothing changes and every later click does the same. DecreaseValue_Click has the mirror problem. It floors the value to the multiple below, clamped to MinValue, so at an off-grid MinValue it stays put.

I plan to keep the snap-to-grid behaviour and run it only while the value is strictly inside the bound it moves toward. I check Value < MaxValue for increase and Value > MinValue for decrease. At the bound, the click falls through to the normal step path, which probably handles wrapping in cyclic mode; I still need to confirm that it does. Tests should cover an off-grid MaxValue and MinValue with repeated clicks, checking the value moves past the bound. They should also check that interior off-grid values, such as 7 with step 4, still snap to 8 or 4.